Call sites that sanitise titles, field names, tags, usernames and URLs repeat the length caps 128 and 512 as bare numbers. The caps should have one defined home in the sanitisers, so every view truncates display text consistently and changing a limit later means touching only one place.

In this view model, DisplayTitle and CopyFieldAsync both call EntryNameSanitizer.Sanitize with a hard-coded 128. The same 128 appears across many view models and rows: titles, tags, field names, environment names, and the last argument of SanitizePath. Username and URL display pass 512 to DisplayTextSanitizer. Nothing ties these copies together, so one site could drift from the rest. I'll give each sanitiser a MaximumLength constant and pass it at every call site, leaving the values where they are. Folding the cap into a default parameter looks tidier, but EnvVariableRow already calls Sanitize with no length, and probably gets a different default. Making the cap implicit would blur that, so I keep it explicit.

Notes stay at 8192 and the path segment count stays at 16. Those are different limits and aren't part of this. Behaviour shouldn't change at all. A test should pin EntryNameSanitizer.MaximumLength to 128 and DisplayTextSanitizer.MaximumLength to 512, and check that a title one character over the cap is cut exactly as it is today.